Opening the key handler options control crashes with a null reference when SetupTasks fails to find the control being edited. The emoji pickers should simply go without the control's hex id in that case, so the options panel still opens instead of crashing.

At the end of this setup method I register the PreviewKeyDown handler on the core window. Then I tag both EmojiPicker and EmojiPickerWeChat with _curControl.IdAsHexString. The comment says outright that this depends on SetupTasks having found the control. When it hasn't, _curControl is null and the dereference throws, which aborts the setup. I'm guarding the assignment with a null check so that both pickers keep whatever ControlID they already had. Everything above it, including the handler registration, runs unchanged. I'm not failing early or throwing a clearer error, because the pickers are the only consumers here, and the rest of the options UI can still work.

The plugin key handler options control has the same assignment after its handler re-registration, so it needs the same guard. What the pickers do with an unset ControlID still needs a look. A test should build the control with no matching control and check that setup completes and the key handler is still attached.